The calibration boundary fitter decides when the traced boundary segments are enough by using bare numbers written inline: 4 distinct radius groups, 4 independent regions (or 2 when the extended segments are paired), and 3 distinct points per segment. Because these limits sit as literals inside the checks, it is hard to see what they mean, easy to change one without the others, and hard to keep them in step with the user-facing messages. The limits should be named and kept in one place, and how the fitter accepts or rejects input should not change.

Right now the fitter compares `distinctGroupMeans` against the literal 4. It compares `independentRegions` against `extendedInput ? 2 : 4`. In the per-segment loop it rejects any segment whose de-duplicated, radius-sorted `pts` array has fewer than 3 entries. The 4 appears twice with the same meaning, the minimum number of separate radius positions, so it should be a single named value, which I'll call `MinimumSegments`. The 2 for paired extended input and the 3 for points per segment each get a name too. Naming them records the intent, and the two checks that share the 4 can no longer drift apart.

I'm only swapping literals for named values and keeping the same comparisons, so the behaviour stays the same. The `<` bounds stay as they are, and the `continuousIds.Count == 0` and `!extendedInput` guards keep their role. The constants still need to be declared in the class with exactly those values, and I should check whether anything else in the file uses the same thresholds as literals. One rough edge is left. The Chinese failure messages still spell out "4" and "3" as text, so if a constant changes, its message will go stale. The regions message also says 4 even in the extended case, where 2 is the real limit. I'm not touching the wording here, but building the message from the constant would be a reasonable follow-up.

A test should pin down the boundaries. Three distinct group means fail and four pass when there is no continuous or extended input. With extended input, one independent region fails and two pass. A segment with only two distinct points fails with the per-segment message.